The gantry tool's main window view model no longer builds against the current shared types. In the function-select dialog, the adjustment function is now called the torque function, and the shared enums are now members of a class rather than a namespace. The window has to keep its behaviour exactly: the torque function shows the monitor area, opens the adjustment page, starts the connection and axis state watchers when going online, and writes amplifier parameters after a connection check. Position and any other function must behave as before.

The view model checks `SelectedFunction` against `FunctionTypes.Adjustment` in four places. The monitor-area visibility getter uses it. So does the `ConnectType` setter, which starts the connection watcher and one state watcher per axis when the value is Online. The `SelectedFunction` setter uses it to switch `CurrentPageVm` to `adjustmentPage`. The fourth is the post-connect step that awaits `ProcesseAfterConnectAmp` only on the adjustment screen, so a reconnect during the gantry performance check does not overwrite parameters. That member is now `Torque`, so all four references fail to compile. `using Gantry.Types.Enums` also breaks, because `Enums` is now a type with nested enums and needs `using static`.

I'll rename the four comparisons to `Torque` and leave the logic around them as it is. I could reintroduce `Adjustment` as a second name for the same value, but two names for one function would keep the old vocabulary alive and make later switches ambiguous. With the import change, `DelegateCommand` may now resolve in more than one imported scope, possibly `SolveRex.ViewModel`. An alias pinning it to `Gantry.Common.DelegateCommand` settles that without touching call sites. The comments and the `adjustmentPage` field still say "Adjustment". That is harmless because the page really is the adjustment page.

Other places change in step and I should check each. The start dialog view now switches on `ConnectTypes.Online` instead of `Dialog`, and compares against `FunctionTypes.Torque` before its close confirmation. The pages now use `AdjustmentStatus.Progress` and `Ready` instead of `Operating` and `None`. A test should check the following for `Torque`: the monitor area is visible, the page switches to the adjustment page, watchers start only on Online, and amplifier parameters are written after connect. It should also check that `Position` does none of these.